Saving a spline velocity controller whose velocity spline was never set fails, because serialisation assumes the spline exists. The spline is optional, since Update keeps the plain velocity without it. A controller without one should save and load back cleanly and in step with the stream.

Today DoSerialise writes the path, then calls velocitySpline.Serialise unconditionally, and the matching read calls Spline.DeSerialise for the velocity spline every time. The spline is optional, because Update falls back to the plain velocity when it is unset. A controller built with only a Path therefore dereferences null on save, and a stream written without the spline could never be read back. I could write an empty placeholder spline instead, but then a reload would give a non-null spline and change how Update behaves. So I write a presence boolean first and serialise the spline only when it is set. On read, the spline is deserialised only when that flag is true. Otherwise the field is left unset.

The path itself still serialises unconditionally, and velocity, faceSpline and rotateVelocity follow in the same order as before. The spline emitter has the same pattern with its spline, so it needs the same flag. A test should save an emitter without its spline and a controller with only a path to one stream. It should then read both back and check that their types come back and that the stream position ends exactly at its length.